The car-game integration test only loosely checks the enemy kill flow. It waits for some enemy to show damage, then for any enemy to be destroyed, then for any cash to appear anywhere. A flaky or wrong kill could still pass. The test should follow the specific enemy that was hit and confirm that it is the one removed, that exactly one kill is counted, and that cash drops where that enemy died.

Right now the test makes three independent WaitUntil calls. The first waits for any child of CarGame/Enemies whose EnemyBuggy healthBarTransform.localPosition.x is below zero. The second waits for Data.totalEnemyDestroyed to be greater than zero. The third waits for any root tagged SingleCash. None of them ties to the others, so a different enemy could die, several could die, or cash could spawn from an unrelated source, and the test would still pass. I want to capture the damaged enemy itself. I'll assign it inside the first predicate with FirstOrDefault and keep the 20-second limit. Then I'll wait until that transform is no longer among the Enemies children, with a 10-second limit.

The enemy is gone by the time the wait succeeds, so reading its position afterwards is unreliable. Instead, each poll records hurt.position while the enemy is still present, and the last recorded value is where it died. From there I can assert totalEnemyDestroyed equals exactly 1 and that a SingleCash root lies within 0.5 units of that spot. One edge case is that the enemy moves between the last poll and its removal. The 0.5 tolerance probably covers that, though that still needs a look against the enemy speed. The later hold and cashText checks stay as they are.